Drawing an arc and then pressing undo once does not remove the arc, unlike other shapes. Arcs also lose or garble their start and end arrowheads once they are normalized or shifted. One undo should remove a finished arc, and arrow settings should survive.

Two arc code paths save history only after the shape is complete. In FinalizeDrawing, the branch that normalizes, attaches events to and selects `cap` calls SaveState last; its comment calls it the only branch that saves itself. HandleArcMouseDown also saves after SelectElement. Because the snapshot already contains the arc, undoing returns to a state that still has it. I am moving the save to before the shape joins the canvas: at the arc's first click, and just before the concentric arc is added. The late SaveState in FinalizeDrawing then has to go, or a second snapshot holding the arc would come back. Undo then needs only one step, and the extra entry disappears.

The arc's Tag is a Point[] of four entries. The fourth holds the arrow flags as (0 or 1, 0 or 1). NormalizeShape subtracts minX/minY from every entry, and the later offset loop subtracts offsetX/offsetY, so the flags turn into arbitrary numbers. I am capping both loops at the first three entries. Any other shape that stores a longer Point[] tag, such as a cubic Bezier, still needs a look, since this cap would stop translating its fourth point. Tests should check that one undo after drawing an arc or a concentric arc leaves the canvas as it was before. They should also check that the arrow flags stay (1,1) after normalizing and after moving.